The host-built Settings and home screens are too bare to behave like the real ones. Moving the music slider changes nothing, because no music update runs, and the slider stops at fractional positions even though the setting has whole steps from 0 to 6. All the instructor tick marks show at once before anyone has been picked. The profile panel has no name field and none of its stats texts or progress image, so the profile code has nothing to fill in or save. These screens should be wired the way the shipped scenes are, so their code can be exercised. The pause screen needs the same music and tilt sliders.

Today the Settings builder creates a musicSlider with maxValue 6 and a tiltSensitivitySlider that spans the sensitivity steps with whole numbers, and assigns both to the Settings component by reflection. Nothing listens to the music slider, so dragging it never reaches Settings.UpdateMusic. It also lacks wholeNumbers, so it can stop between the 0-to-6 steps. The instructor ticks are created and left active, so every tick shows from the start, although the SelectInstructor code presumably turns on only the chosen one. ProfilePanel only creates the ProfileUI object. Its usernameInput, GameProgress and the various stats Text fields stay null.

The pause scene needs exactly these sliders too: one music slider that calls Pause.UpdateMusic, plus two tilt sliders called sensitivitySlider and sensitivitySliderFreeDrive. So I am pulling the slider setup into two small static helpers instead of copying it. One builds the music slider. It takes the parent and the screen's update callback, sets maxValue 6 and wholeNumbers, and adds an onValueChanged listener that drops the float and calls the callback. The UpdateMusic methods take no arguments and probably read the slider themselves. The other builds a tilt slider under a given name, since the two screens use different field names. Passing the callback as a UnityAction keeps the helper independent of whether it serves Settings or Pause.

For the profile, I will assign usernameInput and GameProgress directly, because ProfileUI exposes them. The ten text fields go through Set by name in a loop. The names have to match the component's fields exactly, including the odd spelling ChallangesCompleted and the field usernamePlaceholder. The name field gets an onEndEdit listener that calls EditNameEndEdit, so the name is saved when editing ends rather than on every keystroke. The ticks get SetActive(false) right after they are created, before the array goes to SelectInstructor.

One edge case: setting wholeNumbers after maxValue is fine, because 6 is already whole. The listener fires only on real value changes, so the initial load of a saved value may call UpdateMusic once when Settings assigns it, and that should be harmless. The pause file also needs its sliders created under PausePanel. Other scene builders are being filled in alongside this one: reward and penalty panels, camera buttons, store pack purchases, and the Intro's online flag. Those live in their own builders.

Tests should check several things. Setting musicSlider.value in either scene should call UpdateMusic, and fractional values should snap to whole steps between 0 and 6. All three tilt sliders should span sensitivity.Length - 1. Every instructor tick should start inactive. Ending an edit on the username field should call EditNameEndEdit. After the home screen builds, none of ProfileUI's wired fields should be null.